After cancelling a sales rep, the reply's refreshed customer list is built for the wrong firm. The firm comes from a reply field this operation never fills, not from the request. Both refreshed lists should belong to the firm the caller asked about.

After the cancel transaction completes, the method rebuilds two tables for the reply. The rep list comes from PlasiyerListe(pType), which presumably uses the request's firm. The customer table is built with CariGlobalTable(vTypeSonuc.CariKartCLib.FirmaId, ...). Nothing in this method sets vTypeSonuc.CariKartCLib, so that FirmaId is whatever the reply object holds by default, or it throws if the property is null. Either way it is not the firm the client asked for.

The fix is to read the firm from pType.CariKartCLib.FirmaId, the same source as the request. The type also has a top-level FirmaId, but the card's FirmaId is the one the client fills for this screen, so I use that. I also correct the comment. A test should cancel a rep in a new firm and check that the CARIKART-style table in the reply lists only that firm's cards. It should also check that no exception occurs when the reply's card is unset.